This trading form's paging and tab buttons misbehave. After a page refresh, the Jump button can stay disabled while Previous, Next and End come back. Typing anything other than a whole number into the current-page box and pressing Jump throws an exception. Choosing the close view highlights the wrong button: the close tab's text turns white, but the "selected" image lands on the watch-list button. A worker thread waiting for the form's handle can also hang forever if the form is disposed first. All four should behave sensibly so the form is predictable and does not crash or stall.

When the paging state is refreshed, the code re-enables btnToPrevious, btnToNext and btnToEnd before checking whether lb_AllPage holds a count of 1 or less. It leaves btnToJump alone, so if something disabled it earlier, it probably stays greyed out even when there are several pages. I will re-enable it next to the other three so the later page-count check decides all four together.

btnToJump_Click passes txbCurPage.Text straight to Convert.ToInt32. Empty or non-numeric text throws inside a click handler. I will parse it with Int32.TryParse and return without querying when parsing fails, because the user has not asked for a valid page. A message box is another option, but Jump is a quick action and staying quiet keeps the current page intact. Only the parse failure is handled here. Whether a parsed page outside the valid range needs handling is a separate question for the query side.

HandleCreated sleeps in 100 ms steps while IsHandleCreated is false and has no way out. The constructor creates the handle, so it normally returns at once. But if the form is disposed before a callback gets there, the worker thread spins forever. Adding a !IsDisposed condition ends the loop. The other controls' HandleCreated loops get the same condition, so the pattern stays consistent. The caller's Invoke will then throw on a disposed form, so I still need to check that the caller here catches that, as the other panels' fill methods do.

Two places handle the close view. Each copies btn_Close's background and fore colour onto btn_BuySell and btn_zixuan, then sets btn_Close.ForeColor to white. Each then assigns the TradeImg_btn_select image to btn_zixuan, not btn_Close, which looks like a copy-paste slip, so the selected look is split across two buttons. Both places need to point the image at btn_Close. A test should check four things: that btn_Close alone shows the selected image in the close state, that Jump with empty or "abc" text makes no query and throws nothing, that btnToJump is enabled after a multi-page refresh, and that disposing the form before its handle exists ends the wait.